In the signal-quality graph's grid-line setup, the local copy of the number of lines is named as if it were a width. That misleads anyone reading the layout code. Rename it so it reads as a count, with rendering unchanged.

The loop adds each horizontal grid line to the relative layout with four constraints. It first copies numLines and i into locals so each lambda captures its own values instead of the loop variable. The copy of numLines is called lineWidth, yet it is passed to GetLineYOffset as the total number of lines and has nothing to do with width. The line's real width is computed separately from parent.Width minus the Y-axis label paddings, so the name could easily be confused with that.

I'm renaming the local to lineCount and updating its single use in the Y-offset lambda. The capture pattern and the comment explaining it stay as they are, because the per-iteration copy still matters for the closures. Behaviour is identical, so no new test is needed. I should still check that nothing else in the file refers to the old name.